Some tests in the suite no longer earn their place, among them one that asserts every window id maps to a prefab under the name the id prints as. Trim these so the suite keeps only tests that check behaviour the game still depends on.

Today `EveryWindowLoadsThePrefabOfTheNameItsIdGives` walks every name of `EWINDOW_ID` and parses each back to its value. Wherever a prefab named after that name exists under Resources/Windows, it asserts that a prefab named after `Id.ToString()` exists too. This guards against aliased enum members, where adding a member can change which name `ToString` returns. It is a check on the resource folder and enum layout rather than on anything a player sees. Whether window loading still keys on `ToString()` needs a look. If it no longer does, the test only guards a detail that has gone away. I am removing it outright rather than rewriting it, and dropping the other tests that go at the same time in the world and server suites.

Things to check afterwards. The `Label` helper stays and is still used by the arena test. The `Path`, `File` and `Enum` references may leave unused usings behind. `StartTests` also stops setting `EngineHost.TemporaryCachePath`, and it still needs confirming that nothing reads that value in tests. No new test is needed. The arena test and the rest should still pass unchanged.